Inside the T-SQL library, MERGE statement nodes cannot be built the way other statement nodes are. Code in the same assembly has no direct way to create one, either without location info or with a location record passed by reference. The sibling INSERT INTO body node needs the same entry points. Separately, the INTO keyword that `Copy` inserts is referenced by a bare `Keyword` name, which may resolve to the wrong type as imports change. The goal is for these nodes to be created uniformly in-assembly, and for `Copy(into: true)` to insert the ANSI INTO keyword without ambiguity.

Today `TSqlMergeStatement` exposes only protected constructors. One takes the fourteen members with an `int` filler. Another is a protected form that takes `ref LocationInfo` first and then the members. Subclasses can use these, but other code inside the assembly cannot, and that probably includes the emit factory and the parser. The INSERT INTO body node has the same gap, so I am handling both in the same way. Every other node in this area appears to offer a plain internal constructor plus a location-aware one, and these two should match.

I am not widening the protected constructors to internal, because derived classes depend on their current signatures and argument order. Instead I am adding two thin internal overloads. The first takes the members in declaration order and forwards to the filler constructor with `0`. The second takes the same members followed by `ref LocationInfo locationInfo` and forwards to the protected constructor that puts the location first. Both get `[ExcludeFromCodeCoverage]` like their neighbours. They do nothing except forward, so the construction behaviour stays exactly where it is. I need to keep the parameter order identical across all the overloads, or a caller could silently swap two members of the same type, such as the `SqlKeyword` tokens `merge`, `@using` and `on`.

The second issue is in `Copy`. When `into` is true, it builds `(SqlKeyword)Keyword.Into`. That relies on `Keyword` resolving to `Miberia.AnsiSql.AST.Keyword`. Importing `Zenletia.Common.AST.Compound` with `using static`, as the INSERT body file does, probably brings another `Keyword` into scope. So I am fully qualifying the reference in the MERGE node and in the INSERT body node. The RS merge statement gets the same treatment with `AnsiSql.AST.Keyword.Into`. The rest of the copy logic stays as it is: a null argument keeps the current member, and a supplied one replaces it.

Tests should check several things. Both new entry points should produce nodes whose members equal the inputs, in order. The ref variant should carry the location it was given. `Copy(into: true)` should yield the ANSI INTO keyword. `Copy(into: false)` should give an empty `Into`. `Copy()` with no arguments should leave `Into` untouched.